The ability and dark-group tests leave two behaviours unchecked. When a level starts, the live ability cooldown should already equal the level's configured cooldown time; today only the configured value is asserted. Once a dark orb has voided a drag group, any orb dragged into that group afterwards should be voided as well, and the group should stay dark with zero points. Today the test stops as soon as the group is voided. Both are rules the player can see, so a regression in either should fail a test.

The ability test loads a level with Level(12, 16, 0) and prints LevelManager AbilityCooldownTime. It asserts "AbilityCooldownTime = 9". That proves the configured value is right, but not that the running counter starts from it. A counter that began at zero, or at some leftover value, would let the ability fire early or hold it back for the wrong time, and nothing would catch that. I will also print LevelManager CurrentAbilityCooldown and assert "CurrentAbilityCooldown = 9". The print has to come before the red Tap. Reading it after the tap would mix the initial value with whatever firing the ability does to the counter, and the initial value is what I want to pin.

The dark-group test builds a group by touching at 279 1600 and dragging through 540 1600 and 801 1600 to 540 1790. Along the way it prints GroupPoints, and the values must be 75, 150 and 0. It then checks GroupMultiplier=1 and GroupIsDark=True, and that exactly two orbs with Type=None (the GroupBonus rare and the DarkGroup orb) show CurrentPointValue=-25 with IsDarkVoided=True. The gap is what happens after voiding. A group that is already dark could still hand normal value to the next orb picked up, or it could lose its dark flag. The player would then get points back from a group that should be worthless.

I will keep the same drag going. It moves to 801 1790 and then to 279 1790, with a short wait after each move, so two more orbs join the voided group. Then it prints DragGroup and Orb a second time. Writing a separate test would mean repeating all of the setup just to reach the same state. Extending this one tests exactly the case I care about, which is more orbs joining a group that is already voided.

The second Orb dump changes how the existing count works. If the count of two voided Type=None orbs ran over the whole output, it would also match the orbs in the new dump and come out too high. So I will split the output at the last index of "DragGroup#0", which is where the final DragGroup print starts. The old count of two runs only on the text before that point. The new assertions run only on the text after it.

On that later part, an anchored match checks that the DragGroup#0 line shows GroupPoints=0 and GroupIsDark=True. I also count every DragGroup/Orb(Clone) line with CurrentPointValue=-25 and expect six: the four original orbs plus the two new ones. This pattern leaves out the Type=None, RareKind and DarkOrbType fields on purpose. The blue orbs and the newly picked orbs probably keep their own type, and the only thing I need is that every orb's value is negative. I put a trailing space after -25 so a longer number cannot match.

One edge case needs a look. The move to 279 1790 must land on an orb that really joins the group, and it must not back up over an orb already in the chain. Either mistake would change the count of six, so I need to confirm that these coordinates pick up two new orbs. If the production code does not yet void late joiners or keep the group dark, these assertions will fail, and the fix belongs in the drag-group logic, not in the test.